The business day screen mishandles closing and saving. A close timestamp is never set from the location's close time, so the end time never reaches the page. When the previous deposit supplies the floats, they are not shown on the page, and a later update saves them as zero. Worst, when date validation fails, or opening a day produces application errors, the record is still inserted or updated. The close time and carried-over floats should appear on the page and be saved. Any validation or open error should re-show the confirm page and save nothing.

The close-time block works out a date string from the location. For BuNbr 1 it uses the day after BusDt, and for BuNbr 0 it uses BusDt when BusCloseTime is not TimeSpan.MinValue. The BuNbr 1 branch even converts the string to a DateTime, but neither branch assigns the result. EndTs keeps whatever the reset left, and the comment there says so outright. Further down, two spots check `mvBusinessDayDto.EndTs != DateTime.MinValue` and then do nothing inside the braces. So even a real EndTs would never reach the model. These look like assignments that were started and never finished, not a deliberate choice.

I'll finish the close-time branches. BuNbr 1 stores the converted next-day value in EndTs, and BuNbr 0 stores the converted same-day value. Both guarded blocks copy EndTs into model.EndTs. I'll keep the MinValue guards. When no close time is known, the model keeps its own EndTs and doesn't get a MinValue shown. The else branch stays as it is. The BuNbr 1 branch has no BusCloseTime check, unlike the BuNbr 0 branch. I'm not touching that condition here, but it probably deserves a look. The block comment needs rewording now that EndTs does get set.

The floats have a similar gap. When the previous deposit supplies them, probably inside BusinessDayProceed, EndFlAmtCad and USEndFlAmt are written onto the DTO only. The save path copies BusFlAmt and UsBusFlAmt from the posted model into the DTO before calling `_businessDayCommandService.update`. Any value set only on the DTO is lost on the round trip, so zero gets saved. I could make the save path re-read the deposit instead. But the page already round-trips the model, and the user should see and be able to edit the amounts. So I'll set the model fields right where the DTO fields are filled. The save path can then keep copying from the model, and only its comment changes.

The save action is the worst part. It calls `updateDtoInfo(mvBusinessDayDto, webContext, ref model)` inside an if with an empty body. When validation fails, SetErrors has already put errors into ModelState, yet processing goes on to insert or update. The OPEN_BUSINESS_DAY path has the same problem: when `_AppErrors.size() > 0` it calls SetErrors and then falls through. In both cases I'll return the business day view under "~/Views/Payment/" with the current model.

I'll return the view rather than redirect because ModelState and the posted model are only on this request. A redirect would drop the errors and the entered values. Before the validation check, busDt has already been read from session and removed. That stays as it is. I should still check whether a redisplayed page with a failed validation needs busDt to reopen the same day. If it does, it may have to be restored before returning.

Tests should cover these cases:
- BuNbr 1 with a close time gives EndTs on the next calendar day at that time.
- BuNbr 0 with a close time gives EndTs on the business date itself.
- BuNbr 0 without a close time leaves EndTs as reset.
- model.EndTs matches the DTO when EndTs is set.
- When updateDtoInfo returns false, the view comes back and neither insert nor update runs.
- When opening a day produces application errors, the view comes back and nothing is inserted.
- Floats taken from the previous deposit show up in the model and survive an update instead of being saved as zero.